The shared SDO enums have been regenerated and their member names changed. The Android template selectors still refer to the old names, such as the quiz and live-event post types, so they no longer build. They need to use the current names and keep picking the same layouts.

This selector maps a post's PostSocTypeSdo to a layout resource. A quiz gets its own case, and a draft quiz gets the incomplete card so it is not shown as playable. A live event's layout comes from viewModel.MatchInfos, for example moblock_card_match_prediction_end once MatchEnded is true. The enum members it names, Quizz and EventLive, have been renamed to quiz and live, so the switch no longer compiles. I only need to swap the identifiers. I am not adding aliases or mapping through strings or ints, because the enum is the contract now and the other selectors are moving to the new names as well. I assume the underlying values are unchanged, so behaviour stays the same.

This file is not the only place affected. The carousel selector, the image-type check, the admin selector (ContentPoll becomes poll), the newsfeed selector and the post extensions (InboxUSC becomes usc) all need the same renames. The newsfeed selector parses integer metadata into the enum, so it is worth checking that the numeric values really did not move. The existing null-MatchInfos hazard for live posts stays as it is. A test should assert that a draft quiz, a published quiz and an ended live match each resolve to the same layouts as before.